The J31 test for external workflow links checks only that a bad workflowID or a link to another host starts nothing while signed in. It never shows that a valid link, even one carrying extra query parameters, starts its workflow at once. Without that, a launcher that ignores every link would still pass. The test should cover both sides.

Right now ALinkToNoWorkflowStartsNothing signs in and sends two calls to $ILaunchFromExternalLinkService.LaunchWorkFlowLinkOrSaveForLaterExcecution. One uses flow://runworkflow?workflowID=none and the other flow://elsewhere with a real-looking GUID. The test then asserts that the current view is still the home view and that the output has no "failed". That proves rejection but not acceptance. I'll widen the same test instead of adding a new one. It already runs the signed-in program, and running the good link right after the bad ones also shows that the launcher still works after rejecting input. I'll rename it OnlyALinkToAWorkflowStartsIt and update the J31 comment to match.

Since all three calls share the long command prefix, I'll pull it into a local const link and append the host and query to it. For the positive case I'll use workflowID a0000000-0000-0000-0000-000000000001, the same GUID as the elsewhere link, plus an extra &order=4711. That pins down that the host decides, not the ID, and that unknown parameters don't stop the launch. The assertion waits for an ExecutionViewModel and checks that its Title is "Basic steps". That title probably belongs to that workflow in the test data, which I still need to confirm.